The check that decides which task states a person may move a task into still uses the old state and task-kind names. These no longer match the workflow model the rest of the client now uses. The right executors and controllers should again be offered the right states.

Today the switch gives the modify state to executors when the task kind is Validation or the task has no validation phase, and to controllers otherwise. Completed and Validated go to executors, Rejected and New go to controllers, and every other state is refused. Those names belong to the old enums. Code elsewhere already sets State.InProgress and maps WorkflowKind.Regular, so this check has probably stopped compiling, or no longer lines up with real states. I map each old case to the state it means now. Modified becomes InProgress, Validated becomes OnValidation, Rejected becomes Revoked, New becomes Assigned, and TaskKind.Validation becomes TaskKind.Control. The executor/controller split stays exactly as it is. I don't keep aliases for the old names, because that would leave two vocabularies in use.

This relies on the ITask projection exposing Kind and a HasValidationPhase extension. Kind falls back to TaskKind.Task when the attribute is missing, and HasValidationPhase returns false when its attribute is missing, so such tasks go to executors. A test should cover InProgress three ways: a Control task goes to the executor, a task with a validation phase goes to the controller, and one without goes to the executor. It should also check Completed and OnValidation go to executors, Revoked and Assigned go to controllers, and any other state is false. The "validation task" wording in the comment still needs a look.